The guidebook flow is broken in several places. When the sixth month arrives, the guidebook event plays, but the player is never shown the screen to enter a guidebook. When a book's publishing interval runs out, the issue that comes out is the manually entered book, not the book that is actually due. A special guidebook found through a bath's spring feature is never entered automatically. Restarting a special book's interval also changes the "next issue" month shown in the menu bar. These should work, and tests should lock the behaviour in place.

Today the month rollover at 12:10 walks every guidebook. When a book's passageMonth_ reaches publishInterval_, it calls PublishGuideBook(GetManualEntryGuideBook()). That publishes the wrong book whenever the due one is a special book rather than the manual entry, so the publish call should take the index of the book being checked. The month-6 branch runs EVENT_GUIDEBOOK and sets FLAG_GUIDEBOOK, but it never pushes the entry SubForm, so the player gets no chance to choose a book. RestartInterval always writes SAVEI_NEXT_GUIDEBOOK_MONTH. A special book restarting would then overwrite the month the menu bar shows for the manual entry, so it should return early when FLAG_SPECIAL is set. The script system also has no command that marks a guidebook found, flags it new and enters it. The spring-feature script needs one to bring the special book into play, so I'm adding SC_ENTRY_GUIDEBOOK alongside the existing SC_ codes.

For the tests, I'd rather drive the real clock than call the publish code directly, because both bugs live in the rollover loop. A small helper puts the save in week 2 with SAVEI_TIME two frames short of 2400, then runs four frames so the 12:10 step definitely fires once. For the first test I set the month to 5 so the next rollover is the month-6 event. I check that the top form is TYPE_GUIDEBOOK_ENTRY and confirm with two inputs, then check that ID_CHOUNAI is entered. Next I step publishInterval_ rollovers, forcing points_ to 60 each time so a ranking is earned. At the end the top form should be TYPE_GUIDE_BOOK showing that same book, with ranking_ above zero.

The second test covers the special path. It builds a male bath, gives one stock item and uses it, then keeps pressing input until the item is consumed and the use-item form is back on top. The build test now asserts that this use reveals efficacy 3, which is what probably fires the spring script. After backing out with two soft2 presses, I set FLAG_GUIDEBOOK so the month-6 entry screen does not get in the way.

After one rollover, guideBookData_[1] should be special, in STATE_FINDED and entered, while the town book stays unentered. Entering the special book must not take over the manual slot. After one more rollover the top form should show the special book, and its entry_ should be cleared. That relies on the special book's interval being short, probably one month, which I should confirm against its data before I trust the loop count.